The ErrorCode enum defines several values under more than one name. The success code has three spellings, and the IG connection, control and pressure errors each have a "_B" twin. Callers use whichever name they like, so switches are inconsistent and harder to read. Each code should have one canonical name.

In the ErrorCode enum, SUCCEED is 0x00. SUCCESS and E_SUCCESS are set equal to SUCCEED, and IG_CONNECTION_ERROR_B, IG_CONTROL_ERROR_B and IG_PRESSURE_ERROR_B equal their unsuffixed counterparts. In C# these are the same underlying values, so a switch that lists both names for one value fails to compile, and ToString on the value picks one of the names in a way the code does not control. That makes log text and case labels ambiguous. I keep SUCCEED and the unsuffixed IG names because they carry the documented values and summaries, and I delete the aliases rather than marking them obsolete, because nothing is meant to depend on them.

Every use of the aliases has to move to the canonical names. That covers the application log switch using the _B names, the configuration cache check on E_SUCCESS, and the error dispatcher's SUCCESS case along with its comment. Any remaining references elsewhere in the project still need a search, since they will stop compiling. A test should confirm that SUCCEED and the IG errors still route to the same handlers as before, and that ToString now gives the canonical names.